The user-presence tests only check that presence info is swapped when it holds the expected value. They never check what happens to that value when the user is no longer logged on. Presence info such as "busy" should survive ordinary appointment changes while the user is signed on, and go back to its initial value once the signed-on appointment is gone. Otherwise a stale value outlives the session. I want the tests to pin down that lifecycle. I also want the class summary to drop its old numbering and lose a test that adds little.

Today PresenceInfoIsExchangedOnlyWhenItHoldsTheExpectedValue takes a fresh user's presence and calls ExchangePresenceInfo with the key "busy" a few times. It checks that the value starts at "0" and is replaced only when the expected value matches, and that the extra boolean argument lets the swap go through anyway. Nothing in the test ties the stored value to the user's logged-on state, so a value from an old session could linger without any test noticing.

I'll extend that test rather than write a separate one, because the setup is the same and the two parts are one story. The user first gets a signed-on appointment built with StdSignedOnStatusGuid, starting a minute ago and ending at DateTime.MaxValue, added as system. The compare-exchange checks then run as before and leave the value at "3". Next I add a booked appointment an hour ahead. This is an update while the user is still logged on, so an exchange of "3" for "3" must return "3". Then I delete the signed-on appointment. An exchange expecting "0" must return "0", which shows the value went back to the initial "0" seen at the start. I'll rename the test so it states both rules.

Some edge cases matter here. The booked appointment has to lie in the future, so it does not become current and mask the signed-on one. Each check uses an identity exchange, expected equal to new, so it reads the value without changing what the next step sees. The reset check also depends on the delete reaching the presence object before the read. I'll probably need to confirm whether that path is synchronous or whether a wait is needed.

The summary's "J11-J20" prefix no longer means anything, so I'll drop it. I also want to remove AddingAnAppointmentSetsTheUsersStatus. Before I do, I need to check that its two assertions are covered elsewhere. One is that a row with the given owner is stored. The other is that CurrentAppointment takes the booked status. The reworked keep-alive test in the rule tests does assert a current status after adding an appointment, but I still need to look for a check on the stored row.